Image lookups for the shared button and icon atlas pass a bare literal 2 as the atlas index throughout the UI code, such as the card-type icon and sell check on the small hero card. The intent is unclear to readers, and it is easy to mistype. I want these references to name the atlas, with no change in what gets drawn.

HeroCardS builds imgs[3] and imgs[4] with Image2D(2, ...) for "cardType" + getCType() and "Sell_Check". Its draw method also calls setTexture(2, ...) on imgs[3] every frame so a type change shows up. The 2 means the buttons atlas, but nothing says so. The same literal appears in the detail card view, battle, single-play and single-info scenes. The fix is a named symbol, IMG.BTNS, used in all of them, so the whole codebase has to move together. A per-file local constant would only spread the magic number around again.

The named value has to equal 2, and it has to match what the Image2D and setTexture overloads take, so that no call resolves to a different overload. Other indices stay as they are here, such as Ctrl.theMSR.Get(5) and the 6 in the battle cg.draw, and they probably deserve names later. Behaviour should not change. A test can check that IMG.BTNS equals 2 and that a HeroCardS still shows the same card-type and sell-check sprites.